In the warehouse data-entry forms, two fields have meaningless names: one holds the tax helper and the other records whether an agent account is chosen. That makes the bill and account logic hard to read and maintain. Give them descriptive names without changing how the forms behave.

Two fields are used in this form. cp5IlWlebS is a tax helper: when it is not null, it is tied to the bill tools through RelateToBillTolls(MyBillsTools). sRbIy6nore is a boolean set in OnAccountChanged from SrhAgAccount.HasValue. In another warehouse form it is read back to set SrhAgAccount.Enabled. The names say nothing about what the fields hold, which is why they need to change. I plan to rename the first to taxTools and the second to isBusy. The second name is not a perfect fit for "an agent account is chosen", but it is the name being used across the forms. A name like hasAgentAccount would describe the value better; if I go that way, I have to use it the same way everywhere.

Every reference has to move together. That includes the field declarations, which probably sit in the designer or partial class, and the read in the other form that sets SrhAgAccount.Enabled. t3mIDrdeE1 has an equally unclear name, but I am not renaming it in this pass. A build will catch any reference I miss. A test should confirm that choosing an agent account still updates the flag, and that the SrhAgAccount.Enabled state follows it in the other form as before.